The struct-marshalling helpers in Module1 have short names that say nothing, such as wk, wl, adm, wo, wp, wc and adb. Nobody can tell which converts a settings object into a raw struct and which reads one back, or which struct layout each targets. They should have names that state the direction and the data type, so the serialization code can be read and kept up safely.

In this file there are two helpers. `wk` writes a `LoggingLayoutData` into `_LOGGINGLAYOUTDATASTRUCT` byte by byte, and its comment says it uses the same layout as the read-side `wl`. `adm` does the same writes into `UnitFileVer1._LOGGINGLAYOUTDATASTRUCT`. Its comment says the ordering matches `wk` and that the output-device count is capped at the size of that struct. I'll call both `WriteLoggingLayoutData` and `wl` `ReadLoggingLayoutData`, and use the same Write/Read + type-name pattern across the partial Module1 files, for example `WriteReportLayoutData`/`ReadReportLayoutData`, `WriteEventTransferData` and `WriteEventConditionCompareData`. The two pointer parameter types differ, so C# overload resolution keeps them apart. I don't need separate "Unit" names, and each call site chooses its overload from the pointer type it passes.

The comments that cite the old names have to change too, or they point at functions that no longer exist. This is a pure rename with no change in behavior. Every offset and cast stays exactly as it is, and so do the write order and the struct sizes. The risk is call sites in the partial-class files I'm not editing right now. A stale `wk` or `adm` breaks the build. A wrong overload would compile silently only if a call site casts a pointer to the other struct type, so I'll check the casts in the Ver1 unit-file code. The existing round-trip of settings through write then read should give byte-identical buffers before and after the rename, and that is what a test should check.